In the results screen's GUI drawing code, the local variable used for the width of the three left-hand label textures (rating, race time, delivery result) is called UpperPositionYPercentage1. The name says it is a vertical position, but the value is a horizontal width. Anyone adjusting this layout is likely to misread it and tweak the wrong thing. The variable should have a name that says what it is, and the drawn screen must look exactly the same. This is part of a wider cleanup of misleading variable names across the game's scripts.

In ResultsScript's drawing code, a float set to 0.4f is declared as UpperPositionYPercentage1. It is used three times, always as sw times the value in the width slot of a Rect. Those Rects draw TextureRating, TextureRaceTime and TextureDeliveryResult at x = sw * LeftPositionXPercentage, with vertical offsets of 0.26, 0.34 and 0.42 of sh. The vertical positions are literals. The variable never sets a y coordinate and is never multiplied by sh, so its name is simply wrong. It sits right next to ItemHeightPercentage, which is used in the height slot, so ItemWidthPercentage is the obvious name. It pairs with the height variable and makes the width × height shape of each label readable at a glance.

I am only renaming, not restructuring. I could also pull out the 0.26/0.34/0.42 y offsets, or the hard-coded geometry for the stars and the delivery-result image (0.546, 0.40, 0.08). That would change more lines and risk altering the layout, and it isn't what is being asked. The value stays 0.4f and the other arguments stay as they are, so the rendered output is unchanged. The delivery-result image on the right has a 0.40 width written as a literal, not through the variable. I leave it alone, since tying it to the label width would be a design decision, not a rename.

The variable is local to this method, so nothing outside the file can reference it. I still need to make sure all three uses are updated, because a missed one would not compile. There is no behaviour to test beyond that. A visual check of the results screen at a couple of resolutions should show identical placement of the rating, race-time and delivery-result labels. The same naming cleanup runs in parallel in the level-select, car and time-zone code, but each of those stands on its own.